Under Mono, file dialogs return paths with forward slashes, for example "/home/x/sync/Quelle.xlsx". Code that splits a path into folder and file name looks only for backslashes, so the folder part comes out empty and the file name comes out as the whole path. In the Datenfelder control this builds a wrong owner-file name. Paths with "/" should split the same way as paths with "\".

Today UserControl_Datenfelder takes FC_Exceldatei_mitPfad and cuts it at InStrRev(datei_path, "\"). When there is no backslash, InStrRev returns 0. var_path then becomes empty and datei_name becomes the full path, so var_name ends up as "~$" followed by the full path instead of the folder, "~$", then the name. For the same reason, the settings, sync and Farbfenster code elsewhere misplaces folders. Tests that rewrite paths to backslashes only hide this.

The smallest consistent fix is to do the position search on datei_path.Replace("/", "\"). Replacing one character keeps the length and the positions unchanged, so the cut positions stay correct, and the Left/Right calls still work on the original string. That keeps the user's separators in the result. I'm not using System.IO.Path because its behaviour with "\" differs by platform. A mixed path like "C:/a\b.xlsx" splits at the last separator of either kind, and a path with neither still gives an empty folder. The same expression is needed at every other split site, and the test helpers should stop converting paths to backslashes. A test should pass a "/" path and check that the folder keeps its trailing separator and that the name is bare.